The value-type wrappers for network responses, such as `GetTierRewardsResponseV2`, do not build against the interop runtime we use now. Each property getter (`Rank`, `RewardsLength`, `TicketsToNext`, `Tickets`) calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The runtime binding expects that argument in a different form, so the compiler rejects these call sites and the whole assembly fails to build. The same pattern appears in sibling response types. The getters should compile again and keep their current behaviour: return the same values and still surface native exceptions.

Each getter in `GetTierRewardsResponseV2` follows the same steps. It checks that the wrapper is not null with `Il2CppObjectBaseToPtrNotNull`. It declares a local `exception` set to `IntPtr.Zero`. It invokes the native getter through `il2cpp_runtime_invoke`, passing the unboxed data pointer of `this` as the instance, null arguments, and `ref exception`. It then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. Finally it unboxes the returned object and dereferences it as `ulong` or `int`. The only part that does not match the runtime binding is how the exception slot is passed.

As far as I can tell, `il2cpp_runtime_invoke` now declares its last parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. No other part of the call is at fault. The method pointer, the unboxed instance, the null argument array and the unboxing of the result all stay the same. So the fix is to pass `out exception` at each call site.

The code suggests two other routes. One is to change the binding back to `ref`. That binding is shared by every wrapper in the project, and other callers may already depend on the `out` form, so I would rather adapt the call sites. The other is to move the invoke-and-raise sequence into a helper. That would touch many unrelated files and change their structure, when a one-keyword change per call is enough. I'll keep the change minimal and uniform.

With `out`, the callee must assign the value before it returns. The existing `IntPtr.Zero` initializer becomes redundant but harmless, and I'll leave it so the getters keep their present shape. The behaviour after the call does not change. If the native getter throws, the slot holds the exception pointer and `RaiseExceptionIfNecessary` raises it. If not, the slot should be zero and the unboxed value is read. The reads stay at their present widths: eight bytes for the `UInt64` getters `Rank`, `TicketsToNext` and `Tickets`, and four bytes for `RewardsLength`. I need to make sure I don't reorder anything, so the exception check still runs before the unbox and a failed call never dereferences a null result.

This is not limited to this type. `ReferralStatus`, `ClaimUserGrabResponse`, `GetDailyVideoRewardResponse` and `InventoryChangeEventV2` use the same call pattern under different local names (`val`, `intPtr`, `exc`), and they need the same edit. Further wrappers probably do as well. Before I call this done, I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, because any single leftover keeps the build broken.

For verification, the first check is simply that the assembly compiles with no `ref`/`out` mismatch left. Beyond that, a test against a live runtime should read each getter on a known `GetTierRewardsResponseV2` instance and check that `Rank`, `Tickets`, `TicketsToNext` and `RewardsLength` return the expected values, with the 64-bit fields checked at full width. A second test should force a native getter to throw and confirm that a managed exception still comes out of `RaiseExceptionIfNecessary` rather than a garbage value being read.